Process stages that close out server operations and release installs build their update payloads with redundant casts: the patch builder's result is cast to the update-request type, and values are cast to the type the property already expects. Other stages, such as the contour-removal process, already assign the patch directly. These call sites should read the same way, without the casts, and update the same fields as before.

Today the three stages here (closing an operation as failed, closing it as succeeded, and marking a release install as installed) each wrap CRUDPatch.Of<T>(id) and its chained Set calls in an explicit (CRUDUpdateRequest<T>) cast. The success stage also casts Context.LogFile to string. Elsewhere the same pattern appears, along with (DateTime?) casts around DateTime.UtcNow, while HubCommonContoursRemove already assigns the patch chain straight to GetData. So the chain result is probably already assignable to GetData, and Set probably accepts a plain DateTime for a nullable property. That makes the casts noise that hides what each stage writes. I want to check that assumption against the builder's conversion and Set's signature before relying on it.

I am removing the casts rather than adding a helper or a new overload, because the existing chain already expresses the intent. The one value I have to be careful about is LogFile. If Context.LogFile is already a string, dropping the cast changes nothing. If it is dynamic or some token type, the cast was doing a real conversion. I need to confirm its type. For the same reason, I am leaving (string)Context.Info["Kind"] in the file-binding stage alone, since that indexer probably returns a non-string value. The same cleanup applies to the file-binding, moderation, project-protect, adapter-image and release-build stages. A test should confirm that each stage still produces the same update: the same entity id, the same Status string, FinishedAt/BuiltAt set, and LogFile carried through unchanged.